The PDA data-access types (card types, bag datasets, process states and the like) now live in the `extension.PDADataAccess` namespace rather than `Brilenor.Ems.Workshop.PDADataAccess`. The workshop forms still point at the old namespace, so they no longer build. They need to use the new location so the project compiles again.

This form imports `Brilenor.Ems.Workshop.PDADataAccess`. In its card-reader handler it also fully qualifies `ProcessState.all` with that namespace when calling `myDataLayer.GetBagByCardNo`. Once the data-access types sit under `extension.PDADataAccess`, both references break. That takes in `CardType`, `BagDataSetByID` and `ProcessState`. I'll change the using directive and the qualified `ProcessState` reference to the new namespace. I'm not adding an alias or a shim namespace: the related forms are being switched to `extension.PDADataAccess` the same way, and that keeps things consistent.

The file also has a `using KeyBoard;` directive. I plan to drop it, on the assumption that nothing here still needs it. Keyboard handling elsewhere appears to go through `Brilenor.Ems.Workshop.KeyBoardForm`. I still need to confirm this by building and checking that no unqualified type from that namespace was resolving through the directive. No behaviour should change. The build succeeding, and bind-card lookups still filling `DataGridProcessflowInfo`, are the checks that matter.